The paddle's gesture handlers are cluttered with redundant casts. Every phase check converts gesture.Phase to ContinuousGesturePhase before comparing it to ContinuousGesturePhase.Started, Updated or Ended. This is repeated in both drag handlers and hides the actual logic. The checks should read plainly. Dragging behaviour must stay exactly the same: start on a hit, follow the recorded finger, and stop on end.

In Paddle, the first drag handler records the finger index when a gesture starts and sets Dragging only on a hit. It clears Dragging when the gesture ends, and moves the paddle on Updated only when finger.Index equals dragFingerIndex. The second handler returns early when the component is disabled, checks HitOperating on Started, and ignores fingers other than draggingFinger. Every phase comparison in both handlers wraps gesture.Phase in a cast to ContinuousGesturePhase. The cast adds nothing if the property already has that type, which I expect. I still need to confirm the declared type of Phase on the gesture class. If it turns out to be an int or another enum, dropping the cast would break the build rather than change behaviour.

I'm dropping the casts at each site rather than storing the phase in a local variable. A local would add a name without making the code clearer, and the direct comparison already reads well. Only the phase checks change. The hit testing, the finger matching, the clampPosition and offset logic, and the early return when disabled all stay as they are. This matches the nearby cleanup in other files, such as the typed null for shadowPrefab and the plain int cast for finalCount. There is no new behaviour to test. A quick drag test should confirm that start, update and end still move the paddle and reset Dragging.